The wrapper classes that call native methods through `IL2CPP.il2cpp_runtime_invoke` (for example `MaterialVarianceEntry`, `GameScenarioCard`, `ControllerBinding`, `ControllerSlot` and `SimulationBlemishedBookComponent`) still pass the exception slot by reference. The invoke binding is being changed to treat that slot as a pure output, which the native side always writes. Every call site needs to match, so the project builds again and the contract is stated honestly. Behaviour must not change. A native exception should still surface as a managed one before any result is read, and successful calls should return the same values as before.

Every generated accessor follows the same pattern. It declares a local `IntPtr` set to `default(IntPtr)` and calls `il2cpp_runtime_invoke` with a method pointer, the instance pointer (or `IntPtr.Zero` for the static `Instance` getter) and an argument array that is often null. It passes the local with `ref`, then hands it to `Il2CppException.RaiseExceptionIfNecessary` before touching the return value. In `MaterialVarianceEntry` this covers `GetRarity`, which unboxes a value-type result; `GetPoisonString`, which converts a native string; and the constructor. The exception slot is only ever written by the native call and read afterward, never read going in, so `ref` overstates the contract.

The invoke binding is probably moving to declare that parameter as `out`. If so, every call site written with `ref` stops compiling. The fix is to switch each call to `out` on the same local. I'd rather not keep a `ref` overload alongside the new one. C# does not allow two overloads that differ only by `ref` versus `out`, so that route would need a differently named method and would leave two spellings of the same call. Changing the call sites keeps one signature everywhere.

The existing `default(IntPtr)` initialisers become redundant under `out`, but they are harmless and I'll leave them alone to keep the edit mechanical. The shape of each call stays the same: null argument arrays, the `&ptr` argument in `Matches`, the virtual lookup through `il2cpp_object_get_virtual_method` in `Initialize` and `Shutdown`, and the static call with `IntPtr.Zero`. Only the final argument's modifier changes. The order of "raise if necessary, then unbox or wrap" must stay as it is.

This pattern appears across many generated files beyond the ones I'm editing here. I need to search the whole project for remaining `ref` uses of this invoke and convert them all in one pass, or the build stays broken. A test should pin down three things. First, a native method that throws still produces a managed exception from the wrapper, with no result read. Second, `GetRarity` still returns the right unboxed value. Third, `GetPoisonString` still gives null for a zero pointer and the managed string otherwise.